Every script that plays UI or gameplay sounds reaches the shared Audio component on the "AudioObj" scene object, but the names used for it are cryptic and differ from file to file: aa, aaa, aua, AA, aObj, o, tempObj, audioo, audio. In OnlineUV, for example, a field named aa is filled from a local named aaa. This makes the scripts hard to read and search. The field holding the Audio component and the local holding the looked-up GameObject should get one clear, descriptive name everywhere. Behaviour must stay exactly as it is.

In OnlineUV the private field aa holds the Audio component. In Start, a local named aaa is set to GameObject.Find("AudioObj"), and aa is read from it. aa is then used to play click on exit, mine when a mine is dropped (from either the bm or mineN stock), and hook when a hook is dropped. Nothing is broken. The trouble is that aa, and aaa next to it, say nothing about what they hold. The same pattern shows up in OnlinePG, NetworkJoin, ChartBoostStarter, TutorialScript, AchiveText, SetName and the Soomla example scripts, each with its own throwaway name.

I'm going with sounds for the component, since it reads well at the call sites: sounds.click(), sounds.mine(), sounds.hook(), sounds.eaten(). I'm using audioObj for the found GameObject, matching the scene object's name. I considered audio for the field, but TutorialScript already uses audio as a local GameObject, and SetName uses audio as its local Audio. Reusing that word for the field would invite confusion, so I keep the local Audio in SetName as it is. In the Soomla namespace the type stays qualified as global::Audio where it already is. In InsNoads there is a local Audio that shares the field's name; renaming both to sounds keeps the existing shadowing exactly as it was.

This is a pure rename of private fields and locals, so serialized data and the public API are untouched. The null guards in OnlinePG must carry over to the new name unchanged. I still need to search the project for any remaining references to aa before building, since a miss would only show up as a compile error. No new test logic is needed. A compile, plus a quick check that click, mine, hook and eaten sounds still play, is enough.